The drawable memory cache is hard to read and review because it calls its helpers through short, unclear names. One name, for example, stands for a disposed check, a byte-size measure and a release call, depending only on the argument types. The cache itself, the lookups, argument checks, logging and string formatting all have the same problem. I want the class to call helpers whose names say what they do, with behaviour unchanged: same size accounting, eviction order, binding rules and log output. The size bookkeeping in particular needs to be checkable by reading the code.

The class keeps drawables keyed by string in an inner LRU-style cache. That cache is built with Int32.MaxValue as its limit, so the byte budget is enforced only by TrimToSize. Put refuses disposed drawables and measures their byte count. It logs anything over LargeImageSize under "TAG_LRU", looks up the previous entry under syncRoot, and removes it before adding. Release subtracts the same byte count from size and then frees the drawable. Today almost every one of these steps goes through an unclear name. AndroidExtensions.G is used three ways: on a Java.Lang.Object it answers "is this disposed", on a Drawable it returns bytes, and with a second false argument it frees. YL.I similarly covers map lookup, argument assertion, RemoveAll over bindings and string formatting. YL.G is a null-or-empty check.

The overloaded G worries me most. Whether a call is a disposed check or a memory measure depends on the explicit (Java.Lang.Object) cast. If someone drops that cast, the call resolves to a different overload and means something different, with no visible hint. The comment in Release warns that the subtracted amount must match what Put added, or TrimToSize throws its inconsistency exception. With both sides named G, a reader cannot confirm at a glance that they are the same measure. Readable names fix that directly.

So I am switching each call to a helper that names its intent. The disposed checks become AndroidExtensions.IsDisposed, the byte count becomes AndroidExtensions.Memory, and the free becomes AndroidExtensions.Destroy. Lookups go through DataExtensions.GetOrDefault, the key check through Arg.Assert, and the bindings sweep through CollectionExtensions.RemoveAll. Formatting goes through StringExtensions.F, and the null-or-empty test becomes plain string.IsNullOrEmpty. Logging moves to Logger.CategoryDebug and Logger.Debug, and the large-image message uses Util.BytesSize. The inner cache type becomes LIU<string, Drawable>, still constructed with Int32.MaxValue. I considered keeping the current calls and wrapping them in private helpers inside this class, but that adds a layer only this file would understand. Calling the shared helpers keeps readers on names they will meet elsewhere.

The cache members themselves are still terse after this. Removal by key and clear go through D, the eldest key is Z, and the "cannot remove, move on" step in TrimToSize is D() with no arguments. I will check that each of these does what the old W and Q calls did. That means removal without a callback for the two-argument and one-argument forms, and a rotation of the eldest entry for the no-argument form. If D() did anything else, the trim loop could spin on a bound entry until remaining runs out. I also need to confirm that ContainsKey and whatever backs Keys exist on the new type.

Equivalence is the main edge case. GetOrDefault must return null for a missing key, as the old lookup did, because Get, Put and Remove all pass that result on, Remove via IsBound and Release. I will check how IsDisposed treats null. Memory must return exactly the old byte count, otherwise the quarter-of-limit rejection and the size accounting both shift. Arg.Assert has to throw for a null key where YL.I did. The log text and format arguments stay the same.

A test should pin this down. Put a drawable and check that size grows by its measured bytes, then Remove it and check size returns to its prior value. Fill past MaxSize and check that trimming evicts the eldest unbound entries while skipping bound ones. Check that a drawable over a quarter of MaxSize is not cached, that ContainsKey is false for an empty key, and that Remove with a null key throws.